The main program (020) refers to request-type names such as Diagnostic, Email, Listening, SendData and Primary, and to a modem type IPackLte, but the SymphoniePro constants enums lack them, so that code cannot build. The enums need to offer these names without disturbing existing values.

Right now the first enum in these constants stops at RequestReset = 0x0E. The modem enum stops at ThreeG_H5_G3 = 13. The main program uses names like Email_NoFile, EmailAttempBackup, ListenAttempFromTest, NextAttempt, SendData2 and IPackLte, and none of them exist here. I could rename existing members or alias new names to them, as some sibling enums do with forms like `iPackModbus = IPackModbus`. But I see no clear one-to-one match for these names, and renaming would break current callers. So I add them as new members at the end of each enum and keep the spellings exactly as the main program writes them, odd ones included.

Because they come last, their values follow on implicitly. The request names start at 0x0F, and IPackLte becomes 14. The existing values stay as they are. I still need to check whether the wire protocol gives any meaning to those following codes, and that the enum's underlying type can hold them. A test should pin RequestReset at 0x0E and ThreeG_H5_G3 at 13, and check that the main program compiles against the new names.